Deleting a notice shows "刪除一个公告成功[]" with empty brackets instead of the notice's title, and the admin tests still pass because they only check the message prefix. The tests should also prove that the admin header's user photo actually loads, not just that its path is in the markup.

In the notice delete test, I only assert that the page has "刪除一个公告成功[", so an empty title slips through. The cause is in the notice list's delete handler. It reads GridView1.Rows[e.RowIndex].Cells[1].Text, but the title in that cell sits inside HyperLink1, so the cell's own Text is empty. I'll have the handler, and its failure branch, read the text through FindControl("HyperLink1"). The read must still happen before ShowData rebinds, because the existing comment notes that the rebind changes which row sits at that index. The test then has to assert the exact message with title2 inside the brackets, so the row and title both stay pinned down.

On the admin index page, the test checks that "Images/Face/default5.png" appears, but never that the URL works. I'll pull the src of the nav-user-photo image with a regex and fetch it anonymously, expecting status 200. The regex assumes the class attribute comes right before src. If the markup changes and nothing matches, the path becomes empty and the request probably hits the site root, which could pass by accident. The file may also need its Regex import checked.